Some local variable names in the add-in's command handlers are misleading. The SolidWorks application object is called `swApp0`, which suggests there is a second instance. A registry-read exception is called `regex`, which reads like a regular expression. In the property-writing code, the document-level custom property manager is called `xappCpm`, though it is the plain document manager. I want these renamed so each name says what the value is. Behaviour, messages and the order of operations must stay exactly as they are. This is a readability cleanup only, so the code is easier to follow when it is next changed.

Each of the two command blocks fetches `Application.Sw` into a local called `swApp0`, null-checks it and shows the same error box. It then resolves the active model via `IActiveDoc2 ?? ActiveDoc as SwModelDoc`. In the BOM block, the same local is used later for `GetProcessID()` to find the owner window, and it is passed into `ExtractBomFromActiveSolidWorks`. The trailing zero implies a sibling that does not exist, so I rename it to `swApp` in both blocks. The catch around the registry read binds `regex`, which collides in meaning with regex usage that a reader might expect nearby. It becomes `regReadEx`. In the other file, `xappCpm` holds `modelExt.get_CustomPropertyManager("")`, which is the document-level manager, so `docCpm` describes it better.

The main risk in a rename like this is scope. C# rejects a local that reuses a name already declared in an enclosing local scope. So before settling on `swApp`, I need to check that no enclosing method-level local already uses that name. I also need to check that no other local in either block does. A field named `swApp` would not conflict, but the local would then hide it inside these blocks, and that is worth a look. The two `swApp0` declarations sit in separate blocks, so giving both the same new name should compile, as it did before. Every use has to move together: the null check, both operands of the `??` expression, `GetProcessID`, and the argument to `ExtractBomFromActiveSolidWorks`. For `docCpm`, that means the all-configurations write, the `else if` fallback that increments `savedCount`, and the cut-configuration condition that writes `PropConfiguracionCorte`.

The duplicated fetch-and-check of `Application.Sw`, with an identical message in both handlers, invites pulling it into a shared helper. I am deliberately not doing that here. It would change structure and control flow (the early `return`s), and this cleanup is meant to be behaviour-neutral and easy to review. The operator-precedence comment stays accurate, because only the identifiers change, not the expression.

Nothing observable should differ. The project must build, and the same message texts must appear in the same situations. A check should confirm that a null `Application.Sw` still shows the error and returns. It should also confirm that the BOM path still receives the same application and model objects and parents its progress window the same way. In the property dialog, saving with "all configurations" and saving a cut configuration must still write to the document-level manager exactly as before.